The city edit page's code-behind uses placeholder parameter names in its item callbacks. The name getters and the featured check take a `CityItem` called `arg`, and the favorite and remove handlers take one called `obj`. These names say nothing about what the methods work on, and that makes the page harder to read and maintain. Related pages use the same generic names. The parameters should have meaningful names that say they hold a city item. What the page shows and how it behaves must not change: names, featured toggling and removal should all work as they do today.

Right now `GetExperienceName`, `GetSoundName` and `GetOutingName` each find the first entry in `Experiences`, `Sounds` or `Outings` whose `Id` matches the passed `CityItem`. Each returns that entry's `NameLoc.Get(Language)`, or the item's own `Id` if there is no match or no name. `GetIsFavorited` returns `IsFeatured`. `FavoriteItemRequested` flips `IsFeatured`, and the three `Remove*Requested` handlers remove the item from the matching list on `City`. All of these then call `CheckForChanges` where needed. The logic is fine. The trouble is only that the parameters are called `arg` and `obj`, which looks like leftover event-handler naming and hides what the code acts on.

I'll use `cityItem` for the getters and `item` for the favorite and remove handlers. `cityItem` matches the naming I'm using on the sibling page with the same getters. In the handlers, `item` reads clearly next to calls like `City?.Experiences?.Remove(item)`. There's a catch in the name getters, though: they already have a local called `item` for the lookup result. If I named their parameter `item` as well, it would clash with that local, so `cityItem` is the right choice there. I won't collapse the getters into one-line expressions the way the other page does, because this is meant to be a pure rename. The comment about falling back to the Id stays as it is.

A rename in C# can't break callers that pass arguments by position. The Razor markup probably hands these methods over as delegates, and renaming a parameter doesn't affect that. Named arguments elsewhere would break, so that's worth a quick search. In the same pass I'm renaming the matching parameters in the sibling pages (`GetActivityName`, `GetCityName` and the same getters), so the style stays consistent. No new tests are needed for behaviour. Existing checks should still pass: the name lookup with its fallback to the Id, the featured toggle, and removal from each list.